Reading input in the player input manager and the tutorial stage is cluttered: every lookup of a Rewired action converts the action identifier to an integer first, and the blood-metal progress bar has a similar leftover conversion. This noise hides what each call does, makes it easy to copy the pattern without thinking, and suggests the identifiers are a different kind of value than the input library expects. The code should pass the action identifiers straight to the input library and helper methods, and behave exactly as it does now: same buttons, axes, key bindings and on-screen prompts.

Every input query in PlayerInputManager goes through RewiredPlayer and casts the identifier to int first. That includes the GetButtonDown and GetButton properties for Checkpoint, Pause, Confirm, Cancel, Boost, Destroyer, Melee, Auxiliary and Turn, the GetAxis calls in GetAxisX and GetAxisY for MoveHorizontal and MoveVertical, and the two GetElementMapsWithAction lookups in GetKeyboardDirectionalStrInternal. TutorialStage does the same when it builds prompt text through InputManager.GetStrForInputOnActiveController. The casts add nothing except noise, so I want the identifiers passed as they are.

The casts can only go if the members of Constants.Input.ActionId are plain int values. If ActionId is an enum, C# has no implicit conversion to int, and the calls would stop compiling. I need to check its declaration. If it is an enum, it has to become int constants with the same numeric values, so every action still maps to the same Rewired action ID. That is the real dependency of this cleanup. The numbers must not move, because they have to match the actions set up in Rewired's input manager.

I considered keeping an enum and hiding the cast inside small wrapper methods. But that keeps two ways of naming an action, and every new call site would need the wrapper. Plain integer constants match what Rewired's APIs already take, so call sites read directly. This is the same as the generated action constants Rewired can produce.

Overload resolution needs care. Rewired's GetButton, GetButtonDown and GetAxis also accept a string action name. With an int constant the int overload is picked, as before, so behaviour does not change. GetElementMapsWithAction is called with the same controller type, the same skip-disabled flag and the same output list, only without the cast. The signature of GetStrForInputOnActiveController still needs a look. If its parameter is typed as the enum rather than int, it has to change too, or the TutorialStage calls for Destroyer, Melee, Auxiliary, Boost and Turn will not compile. Anything else that switches on ActionId or uses it as a type (dictionary keys, serialized fields, ToString for display) would break or change meaning. I need to search the whole project for it, not just these two files.

The BloodMetalBar setter assigns value to the float fillAmount with an explicit float cast. Dropping the cast is fine if value is an integer or float type, since those convert implicitly. If it were a double, the cast would be needed, so I'll confirm its type. The digit-stripping loop after it stays as it is.

For tests, compiling is the first check. Beyond that I want a test that each ActionId constant still matches the Rewired action of the same name (for example through ReInput.mapping lookup by name), so a renumbering would show up. A quick play check should confirm that checkpoint, pause, confirm, cancel, boost, destroyer, melee, auxiliary, turn and both movement axes still respond. The keyboard directional string and the tutorial prompts should still show the same bindings and sprites.